The generated xLua wrap register is still not part of the build, so Lua tests only reach the generated wraps if each one is registered on the shared env by hand. Every generated wrap should be bound to the env by default, and tests should rely on that.

Right now the DragonBones test calls `DelayWrapLoader` on `LuaBehaviour.luaEnv.translator` for `DragonBones.Matrix`, `RectangleBoundingBoxData` and `ArmatureData`, each with its `__Register`. Only then does it run the script. The comment there says this is a stopgap until the generated register joins the build. The window, UI extensions, LuaHelpers, JPush, HotFix and SMS tests do the same thing. Once the register is compiled in and the env picks the wraps up on its own, these calls are redundant. They also hide whether the register really works, because a test passes even if the register is missing. So I take the hand registration out of every test and drop the `XLua.CSObjectWrap` import wherever nothing else needs it.

Removing the calls is better than keeping them as a harmless safeguard, because then the existing tests exercise the real registration path. LuaHelpersTests loses its `Run` wrapper and calls `LuaStart.Run` directly. JPushTests keeps its `Run`, since that helper builds the script. I still want a focused test showing that a generated wrap is active on its own. `CS.TileSystem.UnderlyingSystemType` comparing equal to `typeof(CS.TileSystem)` is a good check for that. The same test also pins down that a Lua table with MoveNext and Reset passed to `StartCoroutine` runs as a coroutine, stepping once per frame.